The data-access code filters units by fuel, NEMMCO class, OEM turbine supplier, owner, region, technology, trader and bidder. It still matches on old short DatabaseObjectTypes member names such as FuelType, GenType, OEM and Owner. The object types are being reorganised under a consistent Generator and Facility naming scheme. The filter should keep producing the same WHERE conditions under the new names, so the build stays consistent and unit filtering keeps working.

The switch on dbo.ObjectType builds a WHERE fragment. For each selected object it appends one column condition followed by " AND ": Units.[Class-FuelType_ID], Units.[Class-NEMMCOClass_ID], Units.[Class-OEM_ID], Stations.Owner_ID, Nodes.Region_ID, Units.[Class-GenTech_ID], Stations.Trader_ID or Stations.Bidder_ID, each compared with dbo.ID. The case labels still use the old names (FuelType, GenType, OEM, Owner, Region, Technology, Trader, Bidder). Elsewhere the loaders now tag unit-related objects as GeneratorFuel, GeneratorNEMMCOClass, GeneratorOEMTurbineSupplier, GeneratorTechnology, GeneratorUnit and so on. So this switch has to match those tags, or objects tagged with the new names would fall through without adding any condition.

I will only relabel the cases: FuelType becomes GeneratorFuel, GenType becomes GeneratorNEMMCOClass, OEM becomes GeneratorOEMTurbineSupplier, and the rest get the Generator prefix. Every column string stays exactly as it is. I am not reshaping the query building, because the goal is a rename with no behaviour change. One point needs care: GenType maps to the NEMMCO class column, so it must become GeneratorNEMMCOClass and not something that sounds like technology. GeneratorRegion is separate from the facility-side FacilityMainLand and must stay that way. Any other references to the old members probably need the same update. A test should build the filter from one object of each type and check that the same column condition comes out, ending in " AND ".